The player controller throws a null reference when it collides with level geometry that has a collider but no Rigidbody2D. Static footing should be able to drop its body. Contact with something that cannot move should still count as crushing. It should also not start a second death once the player is already dead.

Right now the collision handler in CharacterController2D calls GetComponent<Rigidbody2D>() on the other collider and reads isKinematic and bodyType straight off the result. That works only while every collider carries a body. The scene builder's Solid is about to skip adding a Rigidbody2D for static footing. After that, touching a plain static block will throw and the crush check will never run. A collider with no body is effectively static, so I treat a null body the same as a static or kinematic one. I do that by short-circuiting the existing condition on null. I'm not reworking the check around attachedRigidbody, because the other branches stay as they are.

Inside the contact loop, Die is started for every matching contact and normal pair. Being pinned from opposite sides can match more than once, or can match again on the next collision event, and that starts Die several times. I gate it on alive so it only starts while the player is still alive. A test should build a scene with body-less static solids and check that landing on one doesn't throw. It should also check that being squeezed against one kills the player exactly once.